The club picker that opens during the intro's new-game flow has no test. Its cards, its ring placement, stepping between clubs with the stick, and closing are all unchecked. The character-creator test scene also lacks the ring object the picker needs. I want coverage showing that each club gets a card with the right name and function, that the ring follows the selection, and that the picker closes cleanly without errors.

The test scene that `GameHost.BuildPlayerCreator` builds has a camera rig, scene data, the stand, and one GameObject per Clubhouse value from mossprouts to mimpins. Each sits at x = -3 + 2·club, z = 3. It has no object named "ring". The picker probably looks the ring up by name, much as the dance spots are found by club name, so the scene needs an empty "ring" object. I'll also extend the comment above the method to mention it.

The test follows the others in this class. It boots, presses "panel/newGame" on UI_NewMainMenu, waits for the on-screen keyboard, and then gets UI_ClubhouseChooser from UIManager. After a second of run time it checks the mossprouts card. Its "top/clubhouseName/text" should read "Mossprouts" and its "bottom/function" should read "Gardening". The mossprouts ring should sit on the "mossprouts" spot. Next it pushes the stick right for a single frame, releases it, and checks that the frunbuns ring sits on the "frunbuns" spot, which confirms the step to the next club. A one-frame press rather than a held one keeps the move to one step. The test ends with CloseAndWait and AssertNoErrors, the same as the other panel tests.